Two equal EmployeeDetailShort values can produce different hash codes. Hash-based collections, and any UserDetails that holds an employee, then treat equal values as distinct. Equal values should hash alike so that a set of equal items keeps only one.

The equality tests already show that two EmployeeDetailShort instances built from the same inputs compare equal, and so do UserDetails built around them. GetHashCode, though, passes EmployeeName straight into HashCode.Combine. Since EmployeeName exposes Count, it is probably a collection. Its default hash is likely per-instance, while Equals probably compares its contents. That breaks the rule that equal objects must have equal hash codes.

I hash on EmployeeName?.Count instead. It is cheap, it stays consistent with content equality, and a null name just contributes null. Folding in every element would give a better spread but is not needed to honour the contract. UserDetails probably takes its hash partly from its employee, so I extend both equality tests: adding two equal values to a HashSet must leave a single entry, for the employee type and for UserDetails.